In the SQL-building helpers that produce UPDATE and INSERT statements from a DataTable, the loop flag is named `first`, but it is true only after the first column has been written. Anyone reading the code assumes the opposite meaning. Rename it so its meaning is obvious, without changing the SQL that is generated.

Both getUpdateSql and the insert builder walk table.Columns, skip ReadOnly columns, and write a ", " separator before every column except the first writable one. They track this with a bool called `first`. It starts false and is set to true once a column has been appended, so a true value actually means "we are past the first column". The logic is correct, but the name says the reverse, and that invites a wrong "fix" such as flipping the initial value. I'll rename it to `afterFirst` in both methods. I prefer that to flipping the semantics into an isFirst flag, because a pure rename cannot change the output. The same readability cleanup is happening elsewhere, for example processInfo becoming process.

The separator behaviour has to stay exactly as it is. If the first column is ReadOnly, the output must still have no leading comma, because the flag flips only when a column is actually written. In the insert builder, sb and vb must still get their separators together. A test should check the exact UPDATE and INSERT text for a table with a leading read-only column and for a table with a single column.